The camera transition particle-effect code in SBGameplayLevelStaticTransitionController copies the incoming `percentage` into a throwaway local named `blah` before using it. The name says nothing and makes the curve hard to read. The code should read directly in terms of `percentage`, with identical visual behaviour.

Inside the `transitionInfo.CameraController` branch, the method assigns `percentage` to a local called `blah` and never changes it. Every comparison and formula then uses `blah`. The curve is a square-root rise below 0.5, a linear drop of (1 - p) * 2 below 0.75, and otherwise a Lerp from 0.5 to 0.25 over (p - 0.75) * 4. The alias adds nothing, and its name hides that these thresholds act on the transition progress. The same kind of cleanup is going on in the game-area and iridium-ore controllers, where redundant aliases and casts are being dropped.

I'll delete the alias and use `percentage` everywhere. I won't rename it to something descriptive, because the parameter already has a good name. Since `blah` was never reassigned, the output passed to `SetTransitionParticleEffectsToPercentage` stays the same for every input, boundaries at 0.5 and 0.75 included. A quick check at 0, 0.5, 0.75 and 1 should give the same values as before.